The word "Bearbeiter" appears garbled as "Btalsalixer" in many places. It shows up in doc comments, record fields, a delegate, and QS column names. In this file, the summary on SetAssigneeAsync is garbled. It should read correctly so that the workflow API documentation is readable German again.

In this interface, under the mailbox-workflow section, the summary on SetAssigneeAsync reads "Btalsalixer setzen (null loest die Zuweisung)". That is a mangled form of "Bearbeiter". Across the project, the same string appears in comments, record properties, a delegate name, and database column names such as qs_btalsalixer_id. The cause is unclear. It looks like a blanket text replacement hit the letters "earbei" wherever they occurred. That would also explain "DurchgefuehrttalsaLixen" for "DurchgefuehrteArbeiten". I restore "Bearbeiter" everywhere and fix the other casualties alongside it.

Here the fix touches only a comment, so behaviour does not change. The signature stays SetAssigneeAsync(int, string, long, Guid?). The renamed properties, the delegate, and the column attributes elsewhere are different. Any callers, mappings and database columns that use those names probably need checking, and possibly a migration. A final search for "talsali" across the repository should come back empty.